On the Licence Information page, entering a key and pressing "Analyse key" shows nothing useful: the result area appears but stays empty. Support staff need to see what the service holds for that key. That means each activation that uses it as its entry key (project, module, key type, locked state, tries, max tries, licence check days, creation date) and each request whose answer issued it (request time, request type, customer, original key). If neither holds it, the page should say so plainly. Separately, the Tools page's "Log file" info box shows the wrong header text and should read "Log file".

Right now `AnalyseKey` only sets `lblResult.Visible = true`. `Page_Load` has already emptied the label's text on that request, so the button reveals a blank label. Nothing looks up the key. The feature is simply not filled in.

I'll have `AnalyseKey` run two lookups on the trimmed `tbKey` text over its own `SqlConnection`. The first finds rows in `tblWASActivation` whose `Entrykey` matches. The second joins `tblAnswer` to `tblWASRequest` to find requests whose answer's `SentKey` matches. I'll pass coded columns through the existing `LPWASDataManipulation` display converters (`KeyType`, `IsLocked`, `RequestType`, `Date`) rather than formatting them by hand. That way the page says "Module activation", "yes" or "lock application" the same way the rest of the site does. When `MaxTries` is null on an activation, I'll fall back to `lpwebfrontend.getMaxTries` for that project and key type, so the page shows an effective value instead of a blank. If both lookups come back empty, the result shows a sentence saying the key is neither an entry key nor one the service issued. A database failure is logged and shown in `lblError`, and the connection is closed in a `finally`.

In the Tools info boxes, the "Logfile" case uses title text 270, which gives the wrong header. It should use 303 so the header reads "Log file". The detail text id 302 stays as it is.

The new test inserts one activation with no `MaxTries`, one request for that key, and an answer whose sent key is the key plus "-SENT". Analysing the entry key should show key type "Module activation", locked "yes", and max tries 3. That 3 is probably the configured default for DEMO and this key type, so it is worth checking. It should show no "Request type:" row. Analysing the sent key should show request type "lock application" and the original key. Analysing an unknown key should show the "neither" message. I'll also point the existing Tools info-box test at "Logfile" instead of "Import", asserting the "Log file" header and the "Download the log file of the site and the web service." detail. That way the corrected title id is pinned. The "Unknown" case should still return an empty value.